Building a `CalculatorRow` is needlessly strict today. Every site that creates one must set `DdlType`, band counts, band rates, flat hours, estimated hours, manual-rewrite hours and automation percent, even on rows where those fields mean nothing. Deserializing a row whose JSON lacks one of these keys also fails outright. These fields should be optional to set, in code and when reading JSON. Writing should not change: every key should still be written, with explicit nulls where a value is absent.

Right now `CalculatorRow` marks `DdlType`, `BandCounts`, `BandRates`, `FlatHours`, `EstimatedHours`, `ManualRewriteHours` and `AutomationPct` as `required` init properties. That has two effects. The compiler forces every object initializer to assign all of them, so a flat-priced row still has to make up band counts and rates, and a banded row has to pass `FlatHours = null` explicitly. System.Text.Json also honours `required` when reading, so any payload missing one of these keys throws instead of loading. Each of these properties also carries `[JsonIgnore(Condition = JsonIgnoreCondition.Never)]`, and that attribute already guarantees the key is always written, null included. So `required` adds nothing to output completeness and only costs flexibility. I drop `required` from these seven properties and leave the `JsonIgnore` attributes alone, which keeps serialized output keyed as before. `Component` and `ObjectType` stay `required` because every row genuinely has them.

Once they are not required, `DdlType` (a non-nullable string) and `BandCounts`/`BandRates` (records) can be left unassigned. I still need to check whether they now draw nullable-reference warnings, and what a row built without them should hold. The new `BandCounts.Empty` looks like the natural value for unbanded rows, but I need to confirm the calling sites use it and not null. The nullable doubles default to null, and the doc comments already describe null as meaningful there.

Tests should check that a row deserializes when the newly optional keys are missing. They should also check that serialization still writes every key, with explicit null for `FlatHours`, `EstimatedHours`, `ManualRewriteHours` and `AutomationPct` when unset, so that null stays distinct from zero.